This study manager hands out frames in a different layout from every other manager. Frames loaded from file and slices cut from the volume come back indexed [row, column], but the viewer and the other managers treat the first dimension as the width, so images are transposed and non-square frames get the wrong width. Writing expects the same swapped layout. Frames should be indexed [x, y] when read, cut and written, so that axial, coronal and sagittal slices, turned or not, match what the DICOM manager gives for the same voxels.

Today LoadFrameFromFile gets a [x, y] array from the driver and rebuilds it as ushort[dimY, dimX]. It pins the source array and calls the native Transpose to do that. The write path does the reverse: it takes a frame of rows × columns, allocates a short buffer with the dimensions swapped and transposes into it before handing it to the driver. The volume cut for axial allocates [cubeY, cubeX] as well. So this manager works in [y, x] throughout, while the viewer and the other managers use GetLength(0) as the width. That mismatch is the whole bug: on-screen images are transposed, and nothing lines up with a DICOM volume of the same voxels.

One option is to keep transposing at each boundary, or to add a special case in the viewer. I'd rather adopt the [x, y] convention the driver already uses. Loading then needs no transpose at all: I allocate frame as [dimX, dimY] and Buffer.BlockCopy the driver array into it. Both arrays are ushort with the same shape, so a byte count of dimX * dimY * sizeof(ushort) copies everything. This also drops the GCHandle pin and the native Transpose call from this path. The ushort casts on the dimensions stay, so sizes above 65535 still wrap, and the comment should say so. Writing becomes a same-shape copy from frame[x, y] into tmp[x, y], keeping the existing fold of values above Int16.MaxValue into negative shorts.

The volume cut is trickier. A managed [x, y] array lays out y fastest in memory. The native LoadSlice4 and LoadFrame3PtrArr probably treat their first dimension as the fastest-varying one. So to describe the same memory, I pass the cube as (cubeY, cubeX, cubeZ) rather than (cubeX, cubeY, cubeZ). For axial, the destination size is passed as (cubeY, cubeX) to match a [cubeX, cubeY] buffer. Because the native first two axes are now swapped relative to ours, the direction codes for the two vertical cuts swap too. Coronal moves from nDir 1 to 0 in LoadSlice4 and from direction 2 to 3 in LoadFrame3PtrArr. Sagittal moves from nDir 0 to 1 and from 3 to 2. The comments beside those arguments name the old codes and need updating. I keep the centre-offset rows as they are: coronal uses cubeX and sagittal uses cubeY. The coronal destination stays (cubeZ, cubeY) and sagittal (cubeZ, cubeX). I still need to check that the buffers allocated for those two cases match the new orientation.

Edge cases: non-square frames and non-cubic volumes are exactly where a transposition shows up, so anything I verify must use unequal NX, NY and NZ. The thickness path (LoadSlice4 with a rotation) and the plain path (LoadFrame3PtrArr) both need the swap. Otherwise turned and unturned slices will disagree. If the sign of the mirroring is off, that would also show only with a turned cut.

Other code changes with this. The existing test data, written as { {1,2,3}, {4,5,60000} }, encoded the old [y, x] layout and must become a 3 × 2 [x, y] array. The value 60000 still checks the negative-short fold. Any caller that worked around the transposed frames should probably be checked too.

The test should pin down several things. Frames written as [x, y] come back identical, both through LoadFrameFromFile and through Frame with SliceType.Frame. ImageSizeX equals the cube's X size. For a reconstructed volume with unequal dimensions, every axial frame equals the slice written. Every coronal and sagittal frame equals what the DICOM manager cuts from the same voxels. Turned cuts, using a 90-degree rotation matrix, must agree between the two managers as well.